Attribute style fields can't be edited in a dialog. Users need to change a field's name, type, promotion and multiple-instance setting, and to cancel without damaging the live field. Field lists should also show the field type as readable text instead of requiring raw enum handling.

Today AttributeStyleField keeps its data in plain properties: Name, FieldType, OrderPosition, IsPromoted and AllowMultipleInstances, plus AttributeStyleID. There is also a cached _attributeStyle, which the AttributeStyle setter keeps in sync with the ID. There is no way to take a working copy, so a dialog that binds straight to the field would change it even when the user presses Cancel. I plan a shallow Clone via MemberwiseClone, which the edit form works on, and a CopyFrom that writes the edited values back when the user presses OK.

I copy each field in CopyFrom by hand rather than replacing the whole object. That way the original keeps its own ID and stays the same instance that the style's Fields collection and any grids already hold. CopyFrom has to set both _attributeStyle and AttributeStyleID directly, so it goes around the setter. Because the clone is shallow, it shares the parent style reference, which is intended here. I also add UserReadableFieldType, which returns FieldType.ToString(), for grid columns.

A test should check three things. Editing a clone leaves the original unchanged. CopyFrom carries over every listed value and keeps the ID. The parent style reference still matches AttributeStyleID after the copy.